Text containing "<", ">" or line breaks does not survive being saved and read back. A note such as "a<b" comes back as "a&lt;b", because encoding and decoding special characters are not inverses. I want encoding followed by one decode to return exactly the original text, including ampersands, quotes, backslashes and line breaks, so stored records read back unchanged.

In HtmlEncodeSpecialChars the newline becomes "<br/>", then ">" and "<" become "&gt;" and "&lt;", and only after that is "&" replaced with "&amp;". That last step also catches the ampersands just produced, so "<" ends up as "&amp;lt;". HtmlDecodeSpecialChars decodes "&gt;" and "&lt;" first and "&amp;" last, so it turns "&amp;lt;" into "&lt;" and stops there. The comment on the decoder describes this wrongly. The decode order is right: decoding "&amp;" last keeps literal text like "&lt;" intact. The encoder is the side that is wrong.

So I move the "&" step to the front of the encoder, before ">" and "<". Then "<br/>" becomes "&lt;br/&gt;" and decodes back to "<br/>". Turning that back into a newline depends on the rest of the decoder, which I still need to check. The quote step and the backslash step to "&#92;" still run after "&", so they are not re-escaped. I also correct the misleading comment in the decoder and update the one in the encoder. Tests should pin a full round trip of a string with "<", ">", "&", quotes, a newline and a backslash. They should also save and read a record holding "a<b" and check it comes back as "a<b".